When a peer receives a message addressed to an object ID it has not opened, ReceiveMessages throws a routing exception, which is right. But the bad message stays stuck. Later receives keep failing on it, or stop short, and valid messages queued behind it on the same stream never arrive. A bad message should throw exactly once, and the traffic after it should keep flowing.

In NetworkMessenger's receive path, the default branch calls ProcessReceivedMessage on a normal message first and only then removes it from IncomingHalfProcessedQueue. The rebuilt split-message branch does the same, calling RemoveAllMessages only after processing. If processing throws, as routing to an unopened ChannelObjectIDSplitter channel does, the removal never runs. The message stays half-processed and is probably retried and rethrown on every pump, which blocks what follows. A second problem is that the stream loop skips any stream whose IncomingUnprocessedQueue is empty. So leftover half-processed entries are never revisited once nothing new arrives. I'll remove the message (or all its fragments) before processing it, so a throw leaves the queues consistent. I'll also make the skip condition require both queues to be empty. Catching the exception inside the messenger would hide the error from callers, so I'd rather let it propagate once.

The test opens two channels at A but only one at B and sends on both. It then pumps B, counting RoutingExceptions, until the opened channel has one queued message. It pumps a bit longer and asserts exactly one throw.